Converting or merging documents loses data. When detail rows are merged, the x_price of each clothing line is dropped, so the new details show the wrong or empty original price. When box lines are built from an existing document, the row id and the source document id are not saved where the style-detail save expects them. New TmBox records also lose the link to their source document and the sell box number. All of this information should carry through intact so the generated documents can be traced back and priced correctly.

The merge step builds a slim DbObject for each row in unionall, keeping only clothing_id, nums, s_price, get_s_price and comment. It then groups the rows by clothing_id, sums nums, and takes the Max of each price. x_price is never copied into that object, so it cannot survive the grouping. The comment above the block lists the kept fields on purpose, and states that every other price comes from the target type's own query. x_price is the one value that has to come from the source, so I add it to the object and to the grouped projection. I also add it to that comment so the list stays true.

For aggregation I use g.Max, as the other prices do. Rows that share a clothing_id should normally have the same x_price. If they differ, Max at least matches how s_price and get_s_price are already resolved. If a source row has no x_price column, GetDecimal probably returns a default instead of throwing. I still need to check that every branch feeding unionall actually selects x_price, or the merged value will quietly be zero.

The other problem is naming. In three places the code builds an anonymous object ds from g2 and passes it toward the add1022001style save. It names the row id id1 and the source document parent. The save side probably maps properties to columns by name, so those two values are dropped. They become id and code. The TmBox creation has the same fault: parent and boxno become cz_id and sellbox. That object already sets code from formBill.GetID, so the source id cannot go into code there. It needs its own column, cz_id. I am fixing the names where the objects are built rather than adding aliases on the consumer side. Other callers probably already use the correct names, and aliases would leave two spellings alive. I still need to check the add1022001style signature and the TmBox column list to confirm these exact names. I also need to search for any other ds builders that still use id1 or parent.

Tests should check four things. A merge of two rows with the same clothing_id and comment gives one row with summed nums and a non-zero x_price. Each of the three box-line paths saves rows whose id and code match the source detail id and the source document id. A created TmBox record stores cz_id equal to the source id and sellbox equal to sellboxNo, while code still comes from the form numbering.